The generic typed dataset adapter is hard to read. Every constructor, the wrapped adapter field and the `Adapter` property spell out the full namespace of the non-generic adapter. Every typed `GetData` and `GetDataByRelation` method casts its result through `object` before casting to `T`. The surrounding adapter classes are getting the same tidy-up: shorter type names and clearer local names. This class should read as plainly as they do. Callers must see no change at all: the same public signatures, the same return types, and the same cast behaviour when a result is not of type `T`.

The generic `DataSetAdapter<T>` is a thin wrapper. It holds a non-generic `DataSetAdapter` in a protected field and exposes it through the `Adapter` property. Its constructors build that inner adapter from `typeof(T)` plus whatever connection, transaction manager, log manager or definition name is supplied. Each `GetData` and `GetDataByRelation` overload forwards to the inner adapter and casts the returned dataset to `T`. Every one of those references is written as `BriteLio.Data.Providers.Adapters.DataSetAdapter`, and every cast is written as `(T)(object)`. Together they make up most of the visible text of the class.

The full qualification seems to be there so that `DataSetAdapter` inside `DataSetAdapter<T>` cannot be mistaken for the class itself. C# lookup does not work that way. The simple name with no type arguments has arity zero, so it does not match the enclosing generic type of arity one. The lookup then walks outward through the `Generic` namespace into `BriteLio.Data.Providers.Adapters`, where the non-generic adapter lives. So the short name binds to the same type. The one thing I still need to check is that nothing in the `Generic` namespace, or in an imported namespace, declares a non-generic `DataSetAdapter`. If something does, the short name would bind there or become ambiguous, and the compiler would tell me.

The double cast is also unnecessary. `T` is constrained to `DataSet`, and the inner adapter's data methods probably return a `DataSet`. C# allows an explicit conversion from a type parameter's base-class constraint to the type parameter, so `(T)` alone compiles. It performs the same runtime type check. If the inner adapter returns a plain `DataSet` or some other subclass, the caller still gets an `InvalidCastException`. A null result still comes back as null. I could have used `as T` instead, but that would turn a cast failure into a silent null. I want behaviour preserved exactly, so a direct cast is the right form.

An alternative is a `using` alias for the non-generic adapter. It would avoid any name-resolution doubt, but it adds a new name readers have to learn. The sibling files are moving toward plain short names: `System.Type` becomes `Type`, and the `dbt` and `dpn` locals become `databaseType` and `providerName`. Matching that style keeps the adapters consistent. The `Fill`, `FillByRelation`, transaction and command-builder members already use plain forwarding and need nothing here. The public surface stays the same: constructor parameter types, the `Adapter` property type, and every `GetData` return type.

Several things need care. Every constructor that builds the inner adapter must still pass `typeof(T)` first, so that the dataset type is what drives table mapping. The copy constructor that takes an existing adapter must keep storing it unchanged. I also need to cover all the overloads consistently: the string-based, expression-based, transactional and non-transactional variants. That way no leftover `(object)` hop or long name remains to suggest the two styles differ in meaning.

The main test is that the project compiles without warnings or ambiguity errors, which confirms the short name binds to the non-generic adapter. A unit test should construct the generic adapter for a typed dataset and check that `Adapter` is a `BriteLio.Data.Providers.Adapters.DataSetAdapter` whose dataset type is `T`. Against a test database, `GetData` should return an instance of `T`. Finally, a test should pin down that a mismatched dataset type still throws `InvalidCastException` rather than returning null.